Syncing with the salon backend loses or skips data in a few ways. A retry of the store-and-forward queue can finish with changes still waiting, because anything queued while it runs is left for a later retry. If a sent change cannot be removed from the queue, it is still counted as sent. A "FAIL" reply to a pull is treated as an empty result instead of an error. A full pull of only some tables saves a sync position that makes later pulls skip changes to the other tables. Each of these should be fixed.

Today RetrySendChanges reads the whole SaF queue once with GetAllRecs, orders it by UTC_PK and sends each record. When a record is acked with '1' it calls DeleteRec_PK and counts it. It returns NetConnect(-1) only when the send fails or the ack is wrong. Two things go wrong here. First, the list is a snapshot, so a change queued by the app while the loop runs stays in the queue. A caller that thinks the queue is now empty is wrong. Second, the result of DeleteRec_PK is ignored. A record that was acked but not deleted is counted in nSent and will be sent again next time.

I want the retry to keep reading the queue until GetAllRecs returns null or an empty list, and to send each batch oldest first. This changes the other rule too. If a failed delete were only counted and skipped, the outer loop would read the same record again and spin forever. So a false return from DeleteRec_PK has to end the retry the same way a failed send does, with NetConnect(-1). I thought about just re-reading once at the end, but that has the same race one level down. Looping until the queue is empty is the simpler rule to state and to test.

In the pull path, the code only checks for a null reply from Admin. A "FAIL" reply is then split into records. It probably has no usable key separator, so nothing is applied, but the method still returns 0 and may still write the key file. The caller cannot tell this apart from "nothing new". A "FAIL" reply should return -1 just like null.

The saved lastKey is the bigger problem. A full pull (all set) can be asked for only a subset of tables. Right now the highest key it sees is written to keyFile whenever the merchant is our own. A later incremental pull then starts past changes to tables that were never fetched. The key should only be saved for incremental pulls, or for full pulls where tables is BackEnd.AllTables. I am comparing against that value directly, and string == compares contents, so a caller that builds an equal string some other way will still count as a full-table pull. That needs a look at the callers.

ApplyChange also needs to know the context of a change. I am passing !all from the pull and true from OnNotice, so a change from another device or an incremental pull is marked differently from a full reload. This needs the matching signature change in BackEnd. Every other caller of ApplyChange needs a look too, and so does what BackEnd does with the flag.

Tests run against the local servers. They should check that a change queued during a retry is sent in that same retry and the queue ends up empty. They should check that a bad ack leaves the record queued and returns -1. They should check that a "FAIL" pull reply gives -1. And they should check that a full pull of only some tables leaves the key file unchanged, while a full pull of all tables updates it.